The scene-building code keeps state and lookups it doesn't need. The main level remembers the player in a shared static slot, and the title options search the scene by name for the main camera. Builders should hand over references directly, so nothing stale or ambiguous is left behind.

In MainPlayer I create the player object and also store it in Level.Player. That static outlives the build, so it can keep pointing at an object from an earlier scene that has since been destroyed. MainPlayer already returns the player, so any caller that needs it can take it from there. Before I delete the field, I still need to search the project for every read of Level.Player and move each one to use the returned value instead. Monster and Holder stay as they are.

Clearing the field after each build would also work, but it keeps global state that nothing should depend on. On the title side I take the same approach. I keep the Camera that PostCamera returns and pass it to OptionsControls, and I delete the Camera.main and name-search helpers. A test should build both scenes and check two things: that the options receive the main camera created there, and that the level builds without the static field.